The generated visualization code refers to the point type `VisuPoint` without qualification in many places, for example when `ChartSeriesPoint` initializes and copies `MinPoint` and `MaxPoint`. This reference is probably ambiguous or resolves to the wrong type, so these files don't build cleanly. Every use should resolve to the point type from `cmpvisuhandler`, with no change in behavior.

In `ChartSeriesPoint`, `__init` creates `MinPoint` and `MaxPoint` with `new VisuPoint(GlobalContext)`. `__MOVE` casts the results of `__getDeepCopy` to `VisuPoint`. The other files in the project use the same pattern for `ReferencePoint`, `ViewState`, local corner points, and point arrays. The unqualified name is probably colliding with another `VisuPoint` that has become visible through the `using` directives, or it no longer resolves at all. Either way the compiler can't pick the intended type, and a cast to the wrong one would fail at runtime.

I'll qualify each use as `cmpvisuhandler.VisuPoint`. I'm not removing a `using` or adding an alias. Qualifying is local and explicit, and it doesn't affect any other names those imports bring in. It has to be done consistently in every generated file: constructors, casts, local declarations, and array element types. I still need to check that the field declarations and `__ArrayCopy.__CREATE_0` use the same type. A test should build the project, then deep-copy a `ChartSeriesPoint` and confirm that `MinPoint` and `MaxPoint` are independent copies with equal values.